The printer command classes in the v1_12_0002 pntr.cmd namespace still depend on types from the v1_14_0001T1 namespaces for printer properties, bitmap images and byte buffers. They also use a v1_12_0002 UnicodeByteArray where the rest of the code has moved to the shared uposcommon v1_14_0001 utilities. These classes should depend only on their own v1_12_0002 printer types and the shared uposcommon utilities. Then the v1_14_0001T1 layer is no longer needed.

In this file the conversion routine builds its command data with the v1_12_0002 UnicodeByteArray. The file also imports the v1_14_0001T1 prop namespace and an unclearly named namespace, v1_12_0002.jp.co.mivolix.upos.core, which it probably does not need. The sibling command classes use the uposcommon v1_14_0001 ByteArray and UnicodeByteArray. Their base class holds its settings and bitmap fields as v1_12_0002 prop and image types. I want this file to match them, so I switch objCommandData to the v1_14_0001 UnicodeByteArray and drop the two stray imports.

The catch is ambiguity. This file keeps the uposcommon v1_12_0002.util import and also imports v1_14_0001.util. If both namespaces define UnicodeCharacterControl, an unqualified use won't compile. I could fully qualify every call site, but an alias pinning UnicodeCharacterControl to the v1_12_0002 util is one line and leaves the method bodies alone. Two of the other command classes get the same alias. Any other type name shared by both util namespaces would still clash, so I need to rebuild and check. The important behaviour to test is that converting text, including Kanji mode data, produces the same bytes as before the switch. That only holds if the v1_14_0001 UnicodeByteArray behaves the same way, which I still need to confirm.